The test helper that reads a single column from the lot table picks "whichever column the row lists first". That is fragile. It depends on how the row object orders its columns, and on what name the database gives to an unnamed expression such as a concatenation. If either of those shifts, the assertions on stored lot data can read the wrong value or fail to find one, for reasons unrelated to the page under test. The database-backed tests should read exactly the value each query means to return, by a name the test itself controls.

Today `Column` opens a `StreamContext` on the test database and runs the query. For each row it calls `getValue(o.Columns.First())`, then closes the context and returns the strings. Every caller writes a one-column SELECT and trusts that the first entry of `Columns` is that column. Most callers select a plain field, such as `UZADD_USER`, `TRANS_UDFX6` or `ITEM_NO`. One selects an expression, `LOT_RMKS || '|' || UZCHG_USER`, that has no explicit name.

The weak point is `Columns.First()`. Nothing in the helper promises that `Columns` holds only the selected fields, or that its order matches the SELECT list. I still need to check how the row type builds that collection. If it is backed by a keyed structure, or if other work changes what it exposes, "first" may stop meaning "the one I selected". The expression column adds a second risk. Its name is whatever the engine makes up, so a lookup by that name is only as stable as the engine's naming. Both risks show up as misleading failures in tests that are really about the page's ADDNEW, UPDATE and DELETE behaviour.

I see two ways out. I could keep positional access and fix the ordering in the row type, but that couples the tests to internals I don't want them to depend on. The alternative is for every query to name its result column and for the helper to ask for that name. I'll use the alias `V` and have `Column` call `getValue("V")`. Each caller then adds `AS V` to its select. That keeps the calling pattern the same, states the contract in the SQL, and makes the helper ignore column order. I'll add a short doc comment to `Column` saying it returns column V, so that anyone writing a new test knows the alias is required.

A few edge cases need care. For the concatenation, the alias has to cover the whole expression. In standard SQL an alias binds after the full select expression, so `... || UZCHG_USER AS V` names the combined string and not just the last operand. `ORDER BY 1` still refers to the first select item whatever its alias, so the sorted key lists keep their order. The `Assert.Empty` case returns no rows, so the lookup never runs and the alias only matters for consistency. I should also confirm whether `getValue` matches names case-sensitively and how the engine reports an alias's case. Using an uppercase `V` in both places should avoid any mismatch either way.

Every call site of `Column` has to change together. Any query left without the alias would no longer find a column named `V`. Depending on how `getValue` handles an unknown name, that means an error or a wrong value, so I'll search the test file for every `Column(` call. Other helpers here, such as `Value`, `Input` and `Key`, read from the rendered page and don't touch this path.

The existing assertions already pin down the behaviour I care about. The insert records `ADMIN` as the adding user. A duplicate ADDNEW leaves the three seeded lots and `I001` untouched. An update stores `checked|ADMIN`. A delete leaves `L0001` and `L0003`. A failed add writes nothing. After the change these should pass exactly as before. The tests then check the data itself, and no longer depend on the row object's column ordering or on engine-generated names.